A prep job today records only the video path, so a queued job cannot say which class its stills belong to. It also does not record the source frame rate. The run card and queue need to show each job as "video as class", and later steps need the source fps. The job description should carry both values.

PrepJobSpec is a positional record with seventeen constructor parameters, running from VideoPath to SourceHeight. I need to add a class name and the source fps. Adding two more positional parameters would break every call site, and with this many ints and doubles side by side, a misordered argument would still compile. So I'm turning it into a record with settable properties. Callers then use object initializers and name each field, and the new fields ClassName and SourceFps sit beside the old ones without depending on position. I keep the record keyword so value equality and `with` still work.

Every construction site has to move from positional arguments to initializers, and any deconstruction of the record will stop compiling, so I need to find those. String properties without initializers will raise nullable warnings if nullable is enabled, which still needs a look. The doc comment says a PreCrop of 0,0,-1,-1 means no pre-crop, but an unset PreCropW or PreCropH now defaults to 0, not -1. Callers must set all four explicitly. A test should check that a spec built with ClassName and SourceFps keeps both values, and that a job without a pre-crop still takes the no-crop path.